The rocket bar's last special spawn never fires. The bar fraction is clamped to at most 1, but each slot fires only when the fraction strictly exceeds its threshold, so a full bar never reaches the final slot. A full bar should trigger that last special spawn, and the same goes for the other stage managers.

In Stage1Manager the bar fraction `rasio` comes from `Mathf.Clamp01` of rocketBarPoints over rocketBarMaxPoints. The loop fires slot i when `rasio` is strictly greater than (i+1)/specialSpawnInBar. For the last slot that threshold is exactly 1.0, and the clamp keeps `rasio` from ever going above 1, so that slot can never fire. The other slots also wait until their fraction is passed rather than reached. Making the comparison inclusive fixes the last slot and makes every slot fire when its fraction is reached. Moving the threshold values instead would be more awkward and would muddy what the thresholds mean.

The StageManager variant has the same strict check on `percentage`, and so does the third file, so I change those too and update the comments in all three. The `!specialSpawnChecks[i]` guard still keeps each slot to one spawn. A test should set the points to the maximum and expect the last slot to fire. It should also set the fraction to exactly 0.5 and expect slot 1 to fire, and call again at the same fraction and expect no second spawn.